An EventLog control stays registered with the EventDistributor until its finalizer runs, and that finalizer never runs while the distributor still holds the log. Closed dialogs therefore keep receiving messages, including BGLComp output sent from other threads, and a log that was never shown throws on them. The tests work around this by unregistering logs by hand. A disposed log should leave the hub by itself, so those workarounds can go.

Today EventLog registers itself with EventDistributor.Instance in its constructor and only unregisters in the finalizer. The distributor keeps a reference to the log, so the object stays reachable and the finalizer never runs. Each closed window or dialog leaves behind a registered log. In the editor tests, Close and the Main-like runner call UnRegisterComponent on "eventLog1" by hand. The library creator tests collect each SaveForm's log in a list and unregister the list in Dispose. The fix belongs in EventLog. I'll hook its Disposed event to unregister, because closing or disposing a form disposes its child controls. That is cheaper than making every owner remember the step.

Once that is in place, the manual unregistration in these test helpers is redundant and can go. NewSaveForm shrinks to a plain constructor call. The test that should pin this down saves a second time in the same session, after the first dialog has been disposed. That second save runs BGLComp again and must not reach the closed dialog's log. Since the second save writes to the remembered names, the test should check that the bgl and txt files come back. The test should also check that lib.xml is really the library XML, which the "sourceFile=\"../" check confirms.